In the admin console, the hashtag list used to manage the home page's hashtags has two problems. Its request does not identify the signed-in client the way other calls do. A newly added hashtag also gets no proper position in the ordering, so the home page can show hashtags out of order after an addition. Both should behave like the rest of the console.

Today the hashtag-loading call sends only EmpresaId and IsMostrarTodos to coleccion/hashtag.php. It leaves out the session's TokenSecurity, so the server probably cannot tell which client is asking, and the admin view may come back empty or wrong. I'll add ClienteTokenSecurity from UserSesion.userSesion.TokenSecurity, matching what other calls presumably send. I should check that the session always exists when this screen opens.

AddHashtag currently appends to Hashtags and calls ReloadHashtags. It never renumbers, so the new item keeps whatever order value it arrived with, possibly a duplicate or zero. EnumerarOrden already exists in this view model, and calling it before reloading keeps the numbering consistent everywhere. That is better than assigning a single index by hand, which would drift if gaps exist. A test should add a hashtag through the console and then assert that the home portada lists the hashtags in the expected sequence, with the new one last.